Two test classes each carry a private helper that fakes a key press on a named text box of a form and reports whether the box refused it. One copy takes frmSubBubble and the other takes BubbleFormatForm, but the bodies are identical. Move that behaviour into the shared test UI helpers so every form test uses one implementation, and the two copies cannot drift apart.

Right now both test files define a static keyRefused. It builds a KeyPressEventArgs for the character, raises OnKeyPress on the TextBox fetched with Ui.Get, and returns e.Handled. The only difference between the two copies is the form parameter's type. The Ui helper class already provides Raise and Get, along with input helpers like Key and the mouse-move wrapper, so a key-press helper belongs there. I'll add a public static method on Ui that takes a plain Form, a box name and a char. Typing the parameter as Form lets it accept both frmSubBubble and BubbleFormatForm, probably because Get<TextBox> already works on any form. That avoids making the helper generic or overloading it per form.

After that, I delete both private copies and point every call site at the Ui version. In the letter/number test that covers 'B', 'c', '7', 'x' and the '3' typed into an emptied letter box. In the format test that covers the seven checks plus the 'f' typed after setting the fill colour to "12". Behaviour must not change, so the existing expected arrays and asserts, such as { true, false, false, false, true, true, true }, are exactly what should still pass. No new test is needed, because the existing assertions already pin the helper down.